The dialog that opens when a scanned barcode matches no product has a class name that doesn't match its job. It creates a new product card, titled "Yeni Ürün Kartı", but its name talks about releasing a product. Give it a name that says what it does, so callers and readers aren't misled.

Today the Form that builds a new product card is called ReleaseProductDialog. The window title is "Yeni Ürün Kartı", and the form exposes SavedBarcode plus fields for barcode, name, brand, category, group, buy and sale price, VAT, stock and minimum stock. The sale screen opens it when neither an exact barcode lookup nor ScaleBarcodeParser finds a product. If the dialog returns OK, the sale screen looks up d.SavedBarcode and adds the item. Nothing about "release" fits this flow. I think NewProductCardDialog describes it best, because it mirrors the title. A generic name like ProductDialog would fit just as well if the same form were later used for editing, and I'd rather avoid that.

This is a pure rename. The constructor signature, with an optional initialBarcode, and all the dialog's behaviour stay the same. Every place that constructs or refers to the old name has to change too, including the call in the sale screen's barcode handler. There are probably others, so I'll search the whole project. A successful build is the main check, since no behaviour changes.